The mesh optimizer's calls into its neighbour-search and move-selection helpers go through methods with meaningless names, `auj` and `wn`. Each name is overloaded for unrelated jobs: one picks sample elements, one gathers edge candidates, one grows a neighbourhood, and two try different node collapses. Reading a pass in MeshOptimizer gives no clue what each call does, and the helper side cannot be written or checked against a clear contract. I want every helper operation to have a name that says what it does, with the optimizer's sampling, edge-collection, neighbourhood and collapse steps left working as they do now.

In MeshOptimizer, every use of the `Neighbors` helper is spelled `auj`, and every use of `Selector` is spelled `wn`. The compiler tells the calls apart only by their argument lists. The `(double, flags, count, elements)` form fills a list of elements to work on. That happens in the insert step on iteration 0, before a move pass, and when seeding the trial neighbourhood. The six-argument form takes the elements, `Relaxation.IsBelowOne()`, a sorted flag, a direction, a limit and the candidate list. It builds edge candidates for `ApplyMovesBounded`. The three-argument form grows a neighbourhood from seeds against `TrialBoundaryMask`. On the selector, one `wn` tries to merge two nodes onto a vertex, and another tries to collapse one node (`first` or `second`) over its ring.

The problem is only with names, but it is real. Overloads that share a name while doing unrelated work hide intent at every call. They also make it easy to reach the wrong overload by passing a slightly different argument type. SurfaceMesher has the same issue: its `auj(collected)` deduplicates a list, and its `wn` calls mean removal or collapse. So I am giving the neighbour-search type the methods `Sample`, `CollectEdges`, `CollectNeighborhood` and `MakeUnique`. The move-selector type gets `TryCollapse` for both collapse forms and `TryRemove` for the vertex-removal form used by SurfaceMesher. Every call site switches to these names.

I could have folded the three neighbour operations into one method with a mode argument. That keeps a single name but moves the ambiguity into the arguments, so I prefer separate methods. I am leaving both collapse overloads under `TryCollapse`, because they really are the same operation: rewrite the cavity, accept it only above `floor`, and report a value through `ref value`. They differ in whether two nodes move onto a given target node or one node moves onto a target that is searched for.

Argument order and meaning stay exactly as they are at each call, so no behaviour should move. A few details are worth keeping an eye on. In the trial path, `count == 0U` still returns 1.0 before any sampling. `TrialBoundaryMask` is still a fresh copy of `BoundaryMask` taken before `CollectNeighborhood`, which adds entries to the mask it receives. When `CollectEdges` is called with `sorted` false and direction 1, it must keep the elements' order. A negative direction means longest first. For the selector, the caller passes in `gain * scaled` as the value to beat, so `TryCollapse` must report true only for a real improvement.

Besides this file, SurfaceMesher's calls move to the new names, and the helper classes need these methods with matching signatures. Any other callers of `auj` or `wn` probably need the same sweep, and a project-wide search should confirm that none remain.

Tests should pin down the following:
- `Sample` returns at most `count` elements and skips flagged ones.
- `CollectEdges` lists each shared edge once, respects `limit`, and orders by length according to `direction`.
- `CollectNeighborhood` leaves `BoundaryMask` unchanged when given the copy.
- `TryCollapse` returns false and leaves no built elements when any new tetrahedron's quality is not above the floor.
- A full optimizer run gives the same mesh as before for a fixed input.